When a video window is added to an existing multi-window selection in the viewer, the code that makes it join the selection's live or playback state is hard to follow. The local variables filled in by GetSelectedVWInfo carry names that say the opposite of what they hold, and a comment warns readers not to trust them. Maintainers want this logic to read truthfully, with no change in behaviour, so it can be reasoned about and fixed safely later.

Right now the handler declares bPlaybackMode and isPaused, passes them by ref to VWTabContainer.GetSelectedVWInfo, and branches on them. The comment next to the branch admits that bPlaybackMode being set really means the current selection is moving to live, and that the names are inverted, so readers should just leave the branches alone. The true branch is marked "switch to live mode" and acts on windows that are not IsLive, which fits the first value meaning "selection is live." The second flag is passed to StartPlaybackMultiple and also gates the state-update loop after a synchronized playback start. Its current name probably misleads in the same way, so I'll call it isPlaying to match the first rename. I should still check the parameter order in GetSelectedVWInfo's signature to confirm that.

I'll rename the locals to isLive and isPlaying and swap the apologetic comment for one that says what happens: if the windows already selected are live, this one joins them in live mode; otherwise it joins their playback. I won't change any condition, negation or argument order. Only the names change, so every branch and call behaves exactly as before, and flipping the logic to fit the old names would be wrong. No other files need to change. A test, or a manual check, should confirm that adding a window to a live selection still switches it to live, and that adding one to a paused or playing playback group still issues the same StartPlaybackMultiple call.